The genetic algorithm's deletion and mutation operators never remove the last quest in an individual's list, and crossover never considers the final quest position. This skews evolution: the last quest always survives these operators. Every position should have an equal chance of being picked, and crossover should cover all quest slots without failing when the second parent has fewer quests than the first.

UnityEngine.Random.Range with integer arguments excludes the upper bound. So calling it with 0 and ProposedQuests.Count - 1 in the delete operator and in the remove branch of mutation can never return the last index. The last quest can never be chosen for removal. The crossover sets totalUniqueQuests to Count - 1, and its loop is probably bounded by that value, so the final slot of parent_one is never visited either. The fix is to pass Count as the exclusive bound and set totalUniqueQuests to Count. Subtracting one inside each call site is the wrong approach, because it was the off-by-one in the first place.

Once crossover runs up to parent_one's full count, the else branch reads parent_two.ProposedQuests[i]. That can go out of range when parent_two is shorter, so I add a check that i is below parent_two's count before the Contains test. An empty ProposedQuests list would still fail on newCombo[0], so callers probably need to guarantee at least one quest; that still needs a look. A test should seed the random generator or run many trials to confirm that the last index is removed, and it should cross a longer parent_one with a shorter parent_two without an exception.